The sort-direction toggle in the information-panel view models is named "descending" but, where it is used, a true value gives ascending order (oldest first). The name should describe what the flag actually does, so that readers and view bindings stop getting the direction backwards.

In this view model, SwitchTasksSortCommandExecute flips IsDescendingEnabled and raises a change for ListWithEmailMessageModels so the view re-reads the list. Elsewhere the flag's meaning is inverted. The planning sort's true branch ends with an ascending OrderBy on CreatedDate, so the oldest comes first among ties. The meeting sort uses Reverse, which puts the newest first, only when the flag is false. Constructors and the my-planning path set the flag to true by default. I could flip the logic to fit the name, but that would silently change the default order users see. Renaming the property and its backing field to IsAscendingEnabled keeps the behaviour the same and makes the name truthful.

The rename has to cover every view model that declares, toggles, defaults or reads the flag. That includes the partial class whose field and property sit in separate files. Any XAML bindings or string-based property-change listeners probably use the old name and still need a look, because a stale binding fails without an error. A test should check that toggling flips IsAscendingEnabled, raises PropertyChanged under the new name and for ListWithEmailMessageModels, and that the default ordering stays the same.